When an update entry has no release date, the updates code falls back to reading a date from the version number. If the version is missing, or its parts do not form a real calendar date, this throws instead of moving on. It should quietly skip that fallback and continue.

Right now, when releaseDate is still empty after the UpdateDate check, the code checks only that updateItem.Version.Build is not zero. It then builds a DateTime from Major, Minor and Build as year, month and day. A null Version throws a null reference exception. A version like 2.0.5, 3.13.1 or 2023.2.30 makes the DateTime constructor throw an out-of-range exception, and the existing comment even admits this. I want the whole condition to guard the construction, so that only a real date reaches it.

I could wrap the constructor in a try/catch, but checking up front is cheaper and clearer. The guard is a non-null Version, Build above zero, Major in 1 through 9999, Minor in 1 through 12, and Build no more than DateTime.DaysInMonth for that year and month. The Minor range has to be checked before DaysInMonth is called, because DaysInMonth throws on a bad month. The short-circuit order handles that. The Build-of-zero skip keeps working as before. When the fallback is skipped, the later empty-releaseDate check still runs. Tests should cover a null Version, month 0 and month 13, the 29 February boundary in leap and non-leap years, a negative Build, and a valid version producing the formatted date.